Module1 has two names for the same cleanup: the Delete*Event helpers only forward to the Free*Callback methods. The indirection hides which free actually runs and leaves two entry points to keep in step. Callers should use one direct path for releasing a dispatcher.

In the ASF profile-load wrapper, the dispatcher is released in three places: the plain release path, ClearReff (which nulls _m_Dispatcher afterwards so a second ClearReff or a Dispose skips it), and the disposing branch. Each one calls Module1.DeleteASFProfileLoadEvent(p) and then Module1.delete(p). DeleteASFProfileLoadEvent does nothing but call FreeASFProfileLoadCallback(p), which casts to ASFProfileLoadRef* and frees it. The player status and DS error wrappers have the same one-line forwarders.

I'll point each call site straight at FreeASFProfileLoadCallback and drop the three Delete* forwarders from Module1. I'm not adding a differently named helper or keeping the old ones as aliases, because that keeps the duplication I'm trying to remove. Behaviour is unchanged: the same free runs before Module1.delete, the null guards stay, and so does the ClearReff nulling. Removing the forwarders means every caller has to switch, so I still need to search for any other users of DeleteASFPlayerStatusEvent and DeleteDSErrorEvent. A test should confirm that ClearReff followed by Dispose frees the dispatcher only once.